The XML parser's error handling no longer fits the logging API the rest of the project uses. When it picks a message type for a failure, it uses old warning and error names. When it writes the "TWTXMLParser_OpenSourceError" and "TWTXMLParser_Error" messages, it uses an old "no flags" name. The project's logging types now follow one naming scheme, so this file needs to use that scheme too. Its behaviour must stay the same:
- each handling mode keeps its error or warning severity,
- spy mode still raises warnings to errors,
- the throwing modes still throw,
- the same messages go out with the same parameters.

The handler maps each of these ErrHandlingModes values to a BRIDENIALogMsgTypes value and sets a throw flag:
- ErrMsg gives an error.
- ErrMsgInSpyMode gives an error when BRIDENIAShellMinObject.SpyMode is set and a warning otherwise.
- WarningThrowException gives a warning and throws.
- ErrMsgInSpyModeThrowException uses the spy-mode choice and throws.
- ErrMsgThrowException gives an error and throws.
- Warning, and any unknown value through default, gives a warning without throwing.

Further down, an XMLSourceNotFoundExceptioion logs "TWTXMLParser_OpenSourceError" with the source string. Any other exception logs "TWTXMLParser_Error" with ex.Message and the source. Both calls currently pass BRIDENIALogMsgFlags.none. The logic is fine. The problem is the member names: TWTXMLParser code uses TWTLM_ERR, TWTLM_WARNING and none, while other call sites are moving to LOG_ERROR, LOG_WARNING, LOG_MESSAGE, LOG_CRITICAL_ERROR and LOG_MSG_NOFLAGS. Those call sites currently use a mix such as TLMT_INFO, INFO, CRASH and DATEANDTIME. This file probably won't build once the logging enums carry only the unified names.

I could add aliases for the old names to the enums, but that keeps two vocabularies alive and leaves the mismatch for the next reader. I'll rename at the call sites. The mapping is one-to-one: TWTLM_ERR becomes LOG_ERROR, TWTLM_WARNING becomes LOG_WARNING, and none becomes LOG_MSG_NOFLAGS. I'm not touching any control flow. Both ternaries on SpyMode keep their branch order (error when true, warning when false). The default case keeps its fall-through from Warning.

One point needs checking in the enum definition: that LOG_MSG_NOFLAGS really means no flags, so the two parser messages format exactly as before. Elsewhere, some call sites that used timestamp flags also move to LOG_MSG_NOFLAGS. That is their own matter, but I'll make sure it doesn't hint at a different meaning for the flag here. I also still need to search the project for any remaining uses of TWTLM_ERR, TWTLM_WARNING or BRIDENIALogMsgFlags.none outside this file, including any shared helper that forwards msgtype.

A test should drive every ErrHandlingModes value, with SpyMode both on and off for the two spy variants, and assert the logged severity and whether an exception is thrown. An out-of-range mode value should log a warning and not throw. It should also check that a missing source logs "TWTXMLParser_OpenSourceError" with only the source parameter, and that other exceptions log "TWTXMLParser_Error" with the message followed by the source.